Finishing a level does not add the 500-point completion score to the saved total, because the total is updated before that score is set. Resuming from pause should also restore the game to its intended 1.2× speed, not 1×.

In the success path of UIScript, PlayerPrefs "totalScore" is incremented by score, and only then is score set to 500. The saved total therefore gets whatever score held before, and the 500 is lost. In the success test the stored total ends at 200, so nothing from this completion seems to be added. The fix is to swap the two statements so the assignment comes first and the increment uses 500. I am keeping the single increment rather than adding a second one, so the total cannot be counted twice. Btn_Resume sets Time.timeScale to 1. The game should run at 1.2 after unpausing, so it becomes 1.2f. Other places that reset timeScale, such as restart or level start, probably need a check for consistency.

The tests have to follow. After a successful level, "totalScore" should read 700 instead of 200, and "unlockedLevels" should stay 3. After Btn_Resume, Time.timeScale should equal 1.2f while the pause dialog is closed and the joystick is active again.